On the 2D campaign map, a level button should open its level popup only when it is tapped: pressed and released without the map being dragged. Releasing after a drag must not open it, so players can pan the map freely without popups appearing by accident.

Today the test `WinLevelTwo` reaches level two by clicking a button under the `Buttons` path ("LevelButton1-2"). I'm moving the popup trigger onto the level button's release. `LevelButtonNew` gets an `OnMouseUp` that forwards to `CampaignMapUnity`. There, the popup via `GuiBase.TryShowDifficultySelectorPopup` opens only when the map is `MapVolume._2D`, no `IngamePopup` is already shown, and `Input.mousePosition` equals `dragStart`. Comparing against `dragStart`, rather than reading the `dragging` flag, keeps the rule simple. Any movement at all between press and release counts as a drag, which is strict but predictable. I should probably check that `dragStart` gets set when the press begins.

The test has to follow. It now sends OnMouseDown and then OnMouseUp to `CampaignMap/LevelButtonLoaderUnity2/levelButton` with no movement in between. It still expects the mission label "Destroy the items!\n15 Red Normal" after 30 frames. A drag-then-release case would be a useful second check.